The NewPlayer top is built with its scripts attached before its model and shell collider exist. Any fields those scripts fill from the object's children come up empty. The player should be built so its scripts find the tuoluo model and the kui collider already in place.

Right now NewPlayer calls Root with MyPlayer, PlayerEffect, PlayerSkill, PlayerRotate, tuoluoShuxingScript and a CharacterController. Only after that does it build the tuoluo sub-object, the top and the tagged kui collider. The project's rule is that a prefab's fields are filled as its scripts are added. So adding the scripts first gives them no children to pick up. I could keep Root and move the Set calls around, but that doesn't help any field filled at add time.

Instead I'll create a bare GameObject, build the children, and then attach the scripts through a small helper, Add. Add skips type names that don't resolve, like the other helpers do. The attached set shrinks to MyPlayer, tuoluoShuxingScript and CharacterController. The Set on PlayerRotate.toupie still runs, so I need to check how Set behaves when that component isn't present. Root may also do something beyond creating the object; that needs a look too. A test should check that MyPlayer.tuoLuo points at the tuoluo transform and that kui carries the PlayerKui tag.